The shading dispatch in the renderer is very hard to follow. For shading types 1 to 5, it calls ShadingRenderer methods named SearchPlugin, SearchPartition, UpdateAspect, CopyStream and CopyAction. None of these names says which kind of shading the method draws. Some of the same names also appear on the operand stack that the Type 1 charstring code uses, where they mean count, push, peek and pop. Anyone searching for "UpdateAspect" lands in two unrelated places. I want each shading entry point named after the shading type it renders, so the switch reads plainly. Rendering output must stay exactly the same.

The dispatch switches on shadingType. In the first block it checks whether portioner is a PdfStripRenderingSurface<int>. If so, it casts and calls the int overload. Otherwise it casts to PdfStripRenderingSurface<byte> and calls the byte overload. A second switch passes portioner straight through to the same methods. Every call passes translateMatrix and an alpha computed as (int)(node.Alpha * 255.0 + 0.5). The cases map onto the PDF shading types: 1 is function-based, 2 axial, 3 radial, 4 free-form triangle mesh and 5 lattice-form mesh. The method bodies confirm the intent. The type 1 method starts from GetDeviceToShadingMatrix, and the type 2 and type 3 methods read the Coords array from CosShading.

The problem is purely one of naming. SearchPlugin, SearchPartition, UpdateAspect, CopyStream and CopyAction say nothing about gradients or meshes. Worse, the small double stack used by the charstring code carries SearchPartition as its count, UpdateAspect as push, CopyStream as peek and CopyAction as pop. The interpreter calls variableCache.UpdateAspect to push operands. A reader or a text search therefore cannot tell a stack push from a radial-shading render. The interpreter's font field is called variableLength, which adds to the confusion there.

I'll rename the ShadingRenderer methods after the shading type: function, axial, radial, free-form mesh and lattice mesh. I'll give the stack its conventional names: Count, Push, Peek, Pop, PopBottom, Clear and Roll. I'll also rename the interpreter's field to font and its glyph-building method to reflect what it does. I could add well-named wrappers around the old methods, or leave the names and add comments. Wrappers double the surface and leave the misleading names in place. Comments don't help searches. A straight rename is better. Everything involved is internal, so no public API changes.

Both the int and byte overloads of each shading method must be renamed together. Otherwise the second switch, which relies on overload resolution against portioner's static type, could fail to compile or bind differently. The signatures stay identical apart from the name, so resolution should not change. The alpha rounding and the cast logic stay untouched. Cases 6 and 7 are outside what I'm renaming here, so they keep whatever path they use now. On the stack, Pop and PopBottom call Clear once Count reaches zero. Those internal references have to move together. The stack comment that mentions SplitControl should probably be updated to refer to the bottom-pop operation as well.

Beyond the dispatch and the ShadingRenderer declarations, I need to check that nothing else calls the old names. That includes the mesh renderers further down ShadingRenderer and every charstring operator that pushes or pops operands. The interpreter's glyph-building entry point is probably called from glyph caching or font code, which still needs a look. The compiler will flag any missed call site, since the old names disappear.

Since behaviour must not change, the useful test is a regression check. Render pages containing each of shading types 1 to 5 onto both int and byte strip surfaces, and compare the pixels with the current output. Include a non-opaque case so the alpha rounding is exercised, for example an alpha of 0.5 yielding 128. A Type 1 font test should confirm that glyph outlines come out unchanged. That covers operand pushes, including the two-byte positive and negative encodings and the clear-on-error path.